The web client always talks to one of two fixed endpoint sets, chosen only by the test/production flag. A host running the library (for example a small console program that drives the service the way the desktop program does over COM) cannot point it at a different login, eHealthBox or web API server without rebuilding. We want each of the three endpoints to be overridable from the host's application settings, with today's built-in addresses still used when nothing is configured.

Right now the FentaVoWebClient constructor fills _loginWebserviceEndPoint, _eHealthBoxWebserviceEndPoint and _webApiWebServiceEndpoint from hard-coded strings, each picked by aIsTestOmgeving. The only way to change where calls go is to flip that flag, and both sets are compiled in. That blocks running against a local or staging server from a host process. The simplest place to open this up is the constructor itself. I'll read three appSettings keys, FentaVoLoginEndPoint, FentaVoEHealthBoxEndPoint and FentaVoWebApiEndPoint, through ConfigurationManager, and fall back with ?? to the existing flag-based choice. I could add constructor parameters instead, but the client is probably created inside the IoC setup, so new parameters would have to be threaded through code the host never touches. Reading configuration keeps callers unchanged.

Each key is checked on its own, so a host can override just one endpoint and keep the other two from the flag's set. That means the old rule that all three always come from the same set no longer holds, and the doc comment has to say so. A key that is missing falls through to the defaults. A key that is present but empty is not null and would be used as-is, which is worth a thought. A test should check three cases: no settings reproduces both flag-based sets exactly, a single override changes only its own endpoint, and an override wins regardless of the flag. The project also needs a System.Configuration reference if it doesn't already have one.